The test helpers build a throwaway SQLite database path in more than one place, each with its own copy of the temp-folder, "pelroza-" prefix and GUID naming logic. Tests that need a fresh database file should get one from a single shared place so every test names files the same way.

Right now `Db.Sqlite()` builds its own path inside the temp directory, naming it "pelroza-" plus a GUID in "N" format plus ".db". It hands that path to `Configer.CreateForSqlite` together with the SQLite DLL in `OutputDir`. The connection test needs its own unique file so it can pass a null provider and then check `File.Exists`. It repeats the same expression word for word. If the prefix or location ever changes, one copy could drift from the other, and any cleanup that matches on the pattern would miss files.

I'll move the expression into a public static helper on `Db` that returns a new unique path each time it is called. `Sqlite()` will call it, and so will the connection test. Only the path is shared, not a `Configer`, because that test builds its own `Configer` with a different provider argument. The behaviour stays the same: each call still yields a distinct GUID-named file under the temp path. No new test is needed, because the existing assertion that the file exists after `create table` already covers the helper's output.